Achievements are lost between sessions. The player profile file keeps games played, games won, scores and time played, but it does not keep unlocked achievements. After a restart the profile no longer lists them, so players lose achievements they earned.

The profile writer puts six lines into playerprofile.dat: the name, games played, games won, total score, best score and total time played. The loader parses lines[0] to lines[5] and then calls UpdatePlayerProfile. The Achievements set is never written, so it is empty after a restart. I'll write it as a seventh line, joined with commas, because achievement names like "Speed Runner" contain spaces but no commas. On load I'll rebuild the HashSet only when the file has more than six lines, so older six-line profiles still load. I'll split with RemoveEmptyEntries so that an empty seventh line gives an empty set.

The persistence test should pin down the exact seven-line file after a win, with "First Win,Speed Runner,Perfect Game" as the last line. It should also check that a fresh form reading that file shows "Achievements: First Win, Speed Runner, Perfect Game" in the profile.